When a BeforeExecuting subscriber throws to refuse a query, ExecuteDataReader leaks the connection it already opened. Pooled connections run out this way, and later calls time out. A refused or failed reader call should release its connection before the exception reaches the caller.

Today ExecuteDataReader opens a SqlConnection, builds the SqlCommand, fires the executing event, and then returns cmd.ExecuteReader(CommandBehavior.CloseConnection). The CloseConnection behavior means the connection is released only once the caller disposes the reader. If FireExecutingEvent throws, as it does when a BeforeExecuting handler vetoes the statement, no reader is ever created. The same happens if ExecuteReader itself throws. Nothing owns the open connection then, so it stays checked out of the pool. I can't use a using block, because on success the connection must outlive the method. So I'll wrap everything after Open in try/catch, close the connection in the catch, and rethrow so the caller still sees the original exception.

The test should make the leak visible. I'll use a connection string with Max Pool Size=1 and a short Connect Timeout. A temporary handler throws InvalidOperationException only for the refused text, and the test asserts that this exception surfaces. After the handler is removed, a second reader on the same single-slot pool must open and read. Before the fix, that second call would probably fail with a pool timeout.